Two things go wrong in the garden today. First, when several harvests in a single session push the player through more than one level, the level-up panel and its diamond award do not reliably appear for every level gained. Each level-up should open the panel and credit its reward, not just the first one. Second, saving on exit and loading again can misread the stored exit time when the machine runs under a non-US culture such as en-GB. That breaks offline growth and the restored state. Both should work the same for every player, whatever their locale.

Loading a save turns `timeExitGame` back into a `DateTime` with `Convert.ToDateTime` and no format provider, in both `SavePot` and `LoadAndSave`. That makes the parse depend on `CultureInfo.CurrentCulture`. A string like a day/month date means one thing under en-GB and another under the invariant or US rules. So a save can come back with the wrong exit time or fail to parse. Growth timing and the restored level then go wrong. I'll pass `CultureInfo.InvariantCulture` to both parse calls. The writing side probably needs the same treatment so that both halves agree. I still need to check how `timeExitGame` is written before I trust the round trip.

For the tests, the quit-and-reload test in `GardenTests` will switch the current culture to en-GB before quitting. After reload it will visit the dog house and assert that `TxtLevel` still reads "1", so the level survives the round trip. Changing the culture must not leak into other tests. The `GameTest` base should therefore remember the culture in its constructor and restore it in `Dispose`, next to the existing `Console.SetOut` restore.

For levelling, I'll add a test for several level-ups in one visit. It saves level 0 with all pots idle, plants orchids in five pots, and waits long enough for them to ripen. It harvests one pot, closes the `PnUpLevel` panel, and checks the level is 2. Then it harvests the other four and expects level 3, a panel showing `Amount "300"`, and a diamond total of 1004. That pins down both parts of the requirement: a second level-up in the same visit opens the panel again and credits its award. Closing the first panel must fully reset whatever state gates the next one.

The existing helper-and-buy-pot test depends on harvest timing around a dog house visit. I'll restructure it to visit the dog house and come back first. Then it uses the helper, taps the pot, and waits before placing the plant. That keeps its pot count and rose assertions meaningful. The dog house tests probably move to a shared `DogHouse()` entry helper rather than loading the scene directly.